The MultiSwiss 6x16 machine definition no longer builds against the updated shared enum types: the axis-type member names it uses are gone, and the machine-info enums can no longer be imported the way this file does it. It also identifies itself wrongly. It reports a generic Swiss-type machine, the Alpha-series subtype, the TISIS Swiss family and the old MultiSwiss post-processor. It should compile again and report itself as a MultiSwiss 6x16 in every identity property, with no parent subtype and PTO output as its post-processor. Otherwise DNC, templates and post-processing treat it as the wrong machine.

Right now the MultiSwiss 6x16 class builds its axes with `EnumAxisType.LINEAR` and `EnumAxisType.ROTARY`. It imports the machine-info enums through a plain `using SolroTro.ServiceInterface.DataModel.MachineInfos;`. Its identity overrides return values borrowed from other machines: `SWISSTYPE` for both `DncLibMachineType` and `TRIMachineType`, `MULTISWISSP` as template, `SERIE_ALPHA` as subtype, `NONE` as parent subtype, `TISIS_SWISS` as family and `MULTISWISS` as post-processor. The shared enums have been renamed, and this file fails to compile. The sibling Swiss machine files are being moved to the same new names, so I want this one to match them.

The import problem is that `MachineInfos` now appears to be a type holding the enums rather than a namespace. A `using static` directive brings its nested types into scope, and the other machine files are switching to that form too. The fully qualified `SolroTro.ServiceInterface.DataModel.MachineInfos.EnumMachineType` in the `TRIMachineType` override still resolves through the class, so it can stay qualified. Only the member name changes there.

For the axes, every `LINEAR` becomes `Linear` and every `ROTARY` becomes `RotaryAxis`, the names the other machines now use. I could add aliases on the enum to keep the old spellings alive. That would leave two names for one value and undo the cleanup the other files are doing, so a straight rename is better. The pattern is regular. The rotary entries are the ones with `IncrementalName = "H"`, `RapidFeedSpeed = 4320000` and `EnumAxisDirection.REVERSING`. The U, W and V axes are linear. The `EnumAxisDirection` values here (`HORIZONTAL`, `VERTICAL`, `REVERSING`, `STRAIGHT`) stay as they are. Other machines are changing their direction names, and I can't be sure which `EnumAxisDirection` this file resolves to, so that still needs a check once it builds.

The identity values are the real behavioural fix. DNC, the template system and the TRI machine type each have a dedicated MultiSwiss 6x16 entry, so those three overrides should return it instead of the generic Swiss one. The subtype becomes `MultiSwiss6x16` and the parent subtype `None`, following the new casing. The family becomes `MultiSwiss` rather than the TISIS Swiss family. The post-processor becomes `PtoOutput`, which I believe is how this machine's programs are meant to be emitted. If any of these members don't exist yet in their enums, they have to be added there. Anything that switched on `MULTISWISSP` or `SERIE_ALPHA` to recognise this machine also needs a look.

One edge case is persisted data. If machine type, template or subtype are stored by name or numeric value, existing MultiSwiss records saved under the old generic values may no longer match this class. I'll check whether a migration or lookup fallback is needed. `MastercamId`, `ChangeSystemCoordinate` and `Channels` are untouched and should behave as before.

A test should build the machine and check its identity. `DncLibMachineType`, `EnumMachineTemplate` and `TRIMachineType` should all be the MultiSwiss 6x16 members, `MachineSubtype` `MultiSwiss6x16`, `ParentMachineSubtype` `None`, `MachineFamily` `MultiSwiss` and `PostProcessor` `PtoOutput`. It should also walk the axes and assert that each axis whose incremental name is "H" is `RotaryAxis` and each U, W or V axis is `Linear`. That catches a missed rename or a swapped type.